The Facebook connect/disconnect label in the left menu always shows the English words "Connect" and "Disconnect", whatever language the player has chosen. The rest of the menu (Shop, card decks, felt colour, the Facebook invite prompt) is being localized too. This label should show the player's language, so the menu does not mix languages.

Today LeftMenuButtons keeps two constant strings, FBLOGIN_TEXT and FBLOGOUT_TEXT, holding "Connect" and "Disconnect". When the login state changes, it writes one of them straight into loginOrLogoutLabel.text. No translation happens at all. Elsewhere the scene-building code is moving menu buttons to localization keys such as POP_UP_TITLE_GAME_SHOP and MENU_DECKS. This label is set at runtime rather than at build time, so it needs its own lookup.

I'll keep the two constants but make them hold keys, POP_UP_BUTTON_CONNECT and POP_UP_BUTTON_DISCONNECT. At both assignment sites I'll pass the key through getString. That way the existing branches and the parent-activation logic stay untouched. I still need to check that getString is reachable from this class. I also need to check that both keys exist in every language table, because a missing key would probably show the raw key or an empty label. A test should toggle the login state and check that the label text matches the localized value for each state.